The site report's movement timing information table should be built the same way as the network site report's. That table lives in the namespace AlroVex.SI.UI.ReportFragments.SiteReportFragments. Today the two pages can drift apart in which rows appear, how values are formatted and which footnotes are raised. The site page should take its timing rows from the output sequence exactly as the network site page does. Users comparing the two reports should then see the same content.

The network site report fragments already have shared logic for the movement timing table, MovementTimingInformationTable.AddRows. It takes a row group, the site, the output set, an output sequence and a formatting flag, plus callbacks for value cells, heading rows and footnotes. It probably also reports whether the TOR footnote is needed. I'll reuse it instead of keeping a separate copy on the site page, so the logic lives in one place. The site page will hand in its own cell factory (createValueCell, centred), its own footnote hook (addFootnote into fnDict) and a heading-row builder. Building the rows on the site page keeps its styling.

The heading row is one message cell spanning MovementTimingInformationTable.Columns, with vertical padding of 3. It uses the "outputReportBrushTableRowAlternBackground" brush, found through TryFindResource, so a missing resource just leaves the background null. tablerowgroupMovTimingInfo has to be cleared before each rebuild, or switching sequences would pile up rows. _showTORfootnote should take the returned value and not keep a stale one. The callers that used to fill this table still need checking to make sure they now go through the new method. A test should check that, for the same site and sequence, the row count, the heading rows and the footnote keys match the network site page. It should also check that a second rebuild does not duplicate rows.